The fiscal data document from FiscalDataHelper.GetFiscalData has a row labelled "Номер версии ВК". Its value comes from a parameter named as a cash register number, which is misleading. The parameter should be named for what it is, the applet version, so callers pass the right value and readers understand the code.

GetFiscalData builds a Document whose Markup is a "left" XElement. After a "Фискальная информация" header, it adds "pair" rows. The first row's label reads "Номер версии ВК", a version number, but its right-hand value comes from a parameter called casheNumber. That name is misspelled and suggests a cash register number. The other rows take the terminal ID, receipt sequence and fiscal sign from SaleResponseInfo, so this parameter is the only value supplied from outside the response.

I will rename the parameter to appletVersion and use it in the interpolation. I am not changing the label, because the label already describes a version. The signature type stays string, so positional callers still compile. Any call site passing it as a named argument would break, so I still need to check the callers and make sure they pass the applet version rather than a register number. The rendered markup does not change. A test could pin the "right" attribute of the first pair to whatever string is passed in.